Three problems show up in the diagram editor plugin. When a device is restored after undo or redo from its saved copy, the editor builds a new, blank device of the same type, so the user loses configuration held in the saved copy. After an editor instance is disposed, the static wrapper instance can still point at it. And the "maximum I/O modules" path can crash when no library browser is open. Restored devices should keep their state, and neither of the other two cases should leave stale state or crash.

In the restore path, when `e.Device.Data.SavedMetaObjectCopy` is not null, the code calls `CoDeSysDeviceHelper.CreateDevice` with the device type, id and version. That makes a fresh default device, and the copy is then set to null. So whatever the saved meta object copy held is thrown away, which is exactly what it was kept to restore. I'll take the device from `SavedMetaObjectCopy.Object` cast as `IDeviceObject` before clearing the copy, and pass that to `AddDeviceToProject`. The `as` cast can give null if the stored object is not a device. I still need to check how `AddDeviceToProject` handles a null device, or decide whether to fall back to `CreateDevice` in that case.

In dispose, the handlers are unhooked but the static `diagramEditorWrapperInstance` is left as it is. Other code can then reach a dead wrapper. I'll clear it only when it still refers to this instance (`ReferenceEquals`), so disposing an old editor never wipes out a newer one. Separately, `LibraryBrowserWrapper.InstanciaLib` is probably null when no library browser exists. A null-conditional call skips blocking bands 41200 and 41100 in that case, and the message still appears. Tests should check three things: a restored device keeps the properties of its saved copy, disposing a non-current wrapper leaves the static reference alone, and hitting the module limit without a library browser does not throw.